When the distribution process status changes, the view doesn't update: bindings to DistributionProcessStatus and ProcessingStatus get no change notifications. Separately, SetPropertyError silently drops errors because its error store is never created. Both status changes and property errors should show up in the UI.

The DistributionProcessStatus setter only calls OnProcessingStatusChanged, which refreshes the error state and details. It never raises property-changed notifications for DistributionProcessStatus itself or for ProcessingStatus, so bound controls keep showing stale values. The comment compares this to InvoiceProcessStatus, which does raise ProcessingStatus. I'll make the setter call NotifyPropertyChanged for both names before OnProcessingStatusChanged, so bindings update and then the error refresh runs. The setter keeps its early-out when the value is unchanged.

SetPropertyError returns early whenever propertyErrors is null, and nothing in this path ever creates it, so every error is lost. I'll create the dictionary lazily with Interlocked.CompareExchange. That way two first callers racing each other end up locking the same instance, and I avoid a plain null-check-then-assign race. The clear and lookup paths probably still return early while the dictionary is null. That is fine, since before the first set there is nothing to clear or find, but it's worth a look. Tests should check that changing DistributionProcessStatus raises both notifications, and that an error set first is then readable.